Several screens in the main scene that is built in code are incomplete. The room editor's light-editing panel has no light editor behind it, so there is no way to adjust a light's intensity, colour temperature or colour. In the login panel, Tab does not move between the username and password fields, and Return does not submit. The colour palette has no way to type a hex colour and use it as a swatch. Each of these should be present and should respond to input as it does in the real interface, so the features can be used and exercised.

The scene builder creates the UI hierarchy entirely in code, using the `Panel<T>(parent, name)` and `Button(...)` helpers. For the room editor it builds `lightOptions.lightEdit` and sets its `wallDecor` to `None<GameObject>()`, but it never assigns `lightEdit.lightEditor`. Anything that opens the editor from that panel probably reaches a null reference. The login window gets its panels, its login button and the guest, show-login and show-sign-up buttons, but no input fields. The palette gets its tile prefab, its tabs and its tab colours, but nothing for entering a hex value. There is no inspector here to serialize references or event bindings, so any field or listener the builder does not set simply does not exist.

For the light editor, I create a `UILightEditor` panel, assign it to `lightEdit.lightEditor`, and give it its two ranges: intensity from 0 to 5000 and temperature from 1500 to 10000. I add the intensity slider, the temperature slider, the colour input field and a colour swatch image. Each control's `onValueChanged` needs an explicit listener pointing at the editor's `OnIntensitySliderEdit`, `OnTemperatureSliderEdit` and `OnColorFieldEdit` handlers. Without those listeners, dragging a slider would change nothing. I parent the editor to `roomEditor.transform`, not to the light options panel, so it can appear as its own overlay. I then deactivate it so the scene starts with the editor closed, as it would be before a light is chosen for editing.

For login, I add the username and password `TMP_InputField`s under the login panel. I attach a `UIFormNavigation` component that lists both fields in order and uses the existing login button as its confirmation button. I reuse that existing button instead of creating another, so Return triggers the same `OnLoginButton` handler as a click.

For the palette, I add a `UIHexValueColor` with its input field. Every edit of the field calls `HexDisplay()` through a discarding lambda, since the handler takes no argument. Its `paintSelector` is a `UIPaintSelector` whose game object carries the output `Image` and a `Button` that calls `SelectedTile`, so the swatch behaves like any other palette tile. One thing I need to check is whether `Panel<T>` already puts an `Image` or `Button` on the objects it creates. If it does, the extra `AddComponent` calls on the light swatch and the hex swatch would return null, and the assignments would silently break.

Tests should check four things. Opening the light editor from the edit panel shows sliders bounded by the configured ranges, and moving them updates the light. Tab moves focus from username to password, and Return invokes the login handler. Typing a valid hex value recolours the swatch. Clicking the swatch selects it as a tile. The light editor should also start inactive.